In the test level the two bombs are built straight into the scene. Their routes are assembled by hand from the waypoint markers, and a small helper switches them on at start. Nothing in the game spawns them the way the robot is spawned. So the level never exercises the real path by which an enemy is made from a prefab, given its route, shown with its fade and switched on. The weak and strong bombs should come up through their own managers, like the robot does, and the level test should still see the weak bomb's blast set off the strong one.

Right now the level builder makes a "BombRoutes" object and calls Route for each bomb type. Route lays out the markers and then copies what an enemy manager does: it collects the transforms and waits into a BaseRoute through SetParameters, using ID 0 for the weak route and 1 for the strong one. Bomb places each bomb under level.root at the route's spawnpoint, sets control.ID and patrol.Route, and returns the ControlBomb. A private SwitchOn behaviour then sets Enabled on both in Start, mimicking EnemyManager.Start. The header comment says outright that no manager hands bombs their routes. This hand-built path drifts from the game: the bombs never get the visual fade a manager shows its enemies with, and the route-from-markers logic lives in two places.

Now that a manager class exists for each kind of bomb, each a thin binding of EnemyManager to BaseRoute and its waypoint type, the level should lean on them instead. Route shrinks to laying markers: it keeps the spawnpoint-first order, the per-marker facing and the robot-only wait, and returns nothing. The managers read the markers and build the routes themselves. Each manager reads only its own waypoint type, so both bomb routes can use enemy ID 0. The old 0 and 1 split only mattered while I was building the routes myself.

Bomb then becomes a prefab builder. It makes the object at the origin under a parent, returns the GameObject, and leaves ID and Route unset, because the manager assigns those when it instantiates. The prefabs sit under a "BombPrefabs" object that I deactivate. That keeps the templates out of play while the managers copy them; the components are already added disabled through Make.Disabled, but an inactive parent also keeps the body and colliders out of physics and view. A small generic BombManager helper sets enemyPrefab, initialEnemyCount = 1 and a restPosition below the level. It is constrained to EnemyManager<BaseRoute, TWaypoint, TManager>, so one helper covers both managers. I considered keeping SwitchOn and only moving route-building into the managers. That would leave a second start-up path and still skip the fade, so SwitchOn goes.

The fade needs something to work on, so each bomb gets Guards.Visual with an "ElementPosition" child 1.5 up and the blank body mesh. This is probably the same setup the robot's guards use, but I still need to check that Guards.Visual fits a bomb whose body is a plain mesh. The force field for the strong bomb, RespawnBomb, the blast child and the audio all stay as they are. Ordering matters a little: the markers have to exist before the managers start and gather them. Making routes and managers in the same setup pass, after RobotManager, should be enough, but I need to confirm that the manager gathers its markers in Start rather than Awake.

The bombs no longer live at fixed names under the level root. They are probably instantiated under their manager with an index suffix, so the level test has to look up "WeakBombManager/WeakBomb0" and "StrongBombManager/StrongBomb0". The test should keep pinning down the behaviour that matters: after the joystick drag, running frames until the strong bomb explodes should find the weak one exploding too. Passing that also shows that both managers actually spawned, routed and enabled their single bomb, and that the strong bomb still sits close enough to the weak bomb's lane to be set off.